The Teigha.Customization classes are full of explicit casts that do nothing: constructors pass `(Teigha.Customization.ElementBase) parent` to their base, methods return `(string) null` or `(MenuMacro) null`, and collection wrappers cast to `(object)` or `(Array)` before calling the underlying list. This noise makes the code harder to read and review. The goal is to strip these redundant casts across the customization classes so the code reads like ordinary C#, with no change in behaviour or public API.

In MenuAccelerator, every constructor hands its MenuGroup parent to the base constructor through an explicit cast to ElementBase. The Parent setter does the same when it assigns to base.Parent, and GetUIDPrefix returns `(string) null`. Each of these is an upcast or a typed null that the compiler already infers from the target type. The same pattern appears in the sibling files: MenuMacro passes MacroGroup parents and a typed null to its base, MenuGroup upcasts its section into a field and ElementBase assigns typed nulls to fields, and the collection classes cast to object before calling List.Add, Insert, IndexOf, Contains and Remove, or to Array before calling CopyTo. I want to remove all of these in one sweep so the files read consistently.

The risk is overload resolution. A cast on a bare null is harmless only if exactly one candidate overload fits. For MenuGroup's parameterless constructor, which chains to `this(null)`, and for MenuMacro's `base(null, default(Version))`, I still need to check that no other constructor with the same arity also accepts a reference type. If one does, the cast has to stay. The upcasts of parent arguments carry less risk, but I still need to confirm the base class has no competing overload taking a more specific type that would now win. Casts to object or Array in calls on the non-generic list bind to the same overload either way.

Nothing outside these files should need to change. There is no new behaviour to test. The checks are that the project compiles without new ambiguity errors and that the existing tests for parent wiring, macro lookup and collection operations still pass unchanged.